In the zero-gift panel, two things go wrong after the view is rebuilt or refreshed. The left-hand tab map can keep pointing at old toggle objects, so selection styling lands on the wrong objects. The bottom "get" button can also stay disabled when it is shown again. Both should reflect the current state.

When the left toggles are built, the code records each tab's game object in leftDic under its index, but only if that index is missing. If the toggles are recreated, for example on a second open or a refresh that re-instantiates them, the dictionary still holds the first object for that index. Later lookups then restyle or select a stale object. Clearing the dictionary on rebuild would also work, but I don't know every place that reads it. So the smallest fix is to overwrite the entry whenever the stored object differs from the current toggle. Indexing directly also covers the missing-key case, so the guard is just a cheap skip.

For the right panel, bottom_btn_get is activated, but its isEnabled is probably cleared somewhere after a claim or other state change and never restored. I set it back to true whenever the panel shows, before the ZeroVo.state branch adjusts the label. Any branch that needs the button disabled still has to turn it off after that point; I need to check this for each state. A test should open the view, claim, then reopen. It should confirm that leftDic maps to the live toggles and that the button is enabled again.